Several hub and time-trial features look finished but do not work in play. A level's result is only kept if the game later saves, so quitting from the main menu right after a level's exit loses it. Walking up to a level door never brings up the hub screen. A time-trial finish never awards a Bronze, Silver or Gold medal, so the hub door's medal never flips. The screen's best time reads a save slot that nothing writes. Each of these should behave as the hub design intends, so players keep and see their progress.

Today `Exit` marks the level Finished and may raise the game progression, but it does not write player data, so those values live only in memory. `Door.OnTriggerEnter` and `OnTriggerExit` only toggle `canPressEnter`. The hub tests get around this by calling `screen.SetLevel("Level1")` and `Show()` by hand. `GameData.GetLevelBestTime` reads a `LevelTime_` key, and its own comment admits the setters never write it. The `Chronometer` finish updates the gold, silver and bronze best times on the HUD but never works out a medal, so `Hub.MedalFrom` has nothing meaningful to flip from.

The fixes are small and local. `Exit` calls `GD.SavePlayerData()` once it has updated the state and progression. Entering an enabled door sets the screen to that door's level and shows it, and leaving hides it. The locked demo door becomes a door to no level (empty scene name, no `lockForDemo`), which probably leaves it disabled so it doesn't drive the screen. I'll check how `Door` decides `enabled` before relying on that guard. `HubScreen` fills `bestTime.text` when it shows a finished level in chrono mode. `GetLevelBestTime` reads the `LevelTimeGold_` slot. I could make the setters write a plain best-time key instead, but the gold slot already holds the fastest time by construction, so a second key would only duplicate it.

For the medal, I take it from the level's meta data rather than from the stored best times. The finish walks Bronze up to Gold and keeps the highest medal whose `GetMedalTime` the run beats. It stores that medal only when it beats `GD.GetCurrentLevelMedal()`, so a worse run never downgrades a saved medal. `Hub.MedalFrom` becomes the sprite of `InitialSessionMedal` only when the level's medal now beats what was held on entering. Otherwise it is null, so the door doesn't flip. In the test, `InitialSessionMedal` is probably taken from `Hub.ExitingLevel` when the level starts, which is why the timer test sets that first. I still need to confirm where it is assigned.

The edge cases are a run that earns nothing and a run that earns a medal no better than the one held. In both, the saved medal must stay and `MedalFrom` must be cleared, even if something set it earlier. A run that ties the held medal must not count as an improvement either. If a level has no matching meta data, the medal stays None.

In the tests, the hub round trip asserts that after the exit to the main menu, `Engine.Quit()` still leaves `LevelRescued_Level1` at 6. The door test walks to x 20 and expects the screen in "Show" with no name, icons or best time, and expects "Hide" once the player is at the bell. On the return from Level1, the screen should already be showing with the rescued icons, with no manual `SetLevel`.

The time-trial test, renamed to cover the door flip, checks that a first run under the gold time saves Gold. After B, the Level1 door starts on the NoMedal sprite in "Flip" and shows Gold 30 steps later. The screen shows the first time and a gold sprite in `medals[2]`. It then reloads Level1 with `SceneManager.LoadScene` and steps 81 frames, instead of restarting with X, before the faster run that shifts times. A new test makes gold and silver unreachable while holding Silver. A bronze-earning run must leave Silver and a null `MedalFrom`, and a run that then earns nothing must still leave Silver.